The test that claims KCheckBox and KRadioButton "draw their state sprites" cannot actually tell one state from another. It compares the unchecked and checked paints against the same sprite pixel, so a control that ignored its state would still pass. The radio button's drawing is never checked at all. I want this test to prove that each control draws the right sprite for off, on, disabled-on and disabled-off, so that a mix-up between these states fails the test. The test should stop depending on how the shared sprite sheet happens to be coloured.

Today the test fetches the "CheckBox" image from ControlImages and samples the painted check box at (side / 2, Height / 2) before and after a click, and again once it is disabled. The off and on samples are both compared with sprite.GetPixel(0, 0), and the disabled-on sample with the pixel at (0, 5 * side). In the real artwork the centre of the off and on frames evidently shares a colour, so the test cannot catch a control that draws the wrong frame. The assertions about ForeColor, CheckState and Enabled only check properties, not drawing. The radio button is clicked and its Checked flag asserted, and its paint is never inspected.

The real sheet's colours are not something I control, and hunting for pixels that happen to differ between frames would be brittle. Instead I make each state recognisable. Each control keeps its state sprites in private fields, and the names differ between the two controls: imgOff, imgOn, imgOffDisabled and imgOnDisabled on the check box, and imgOff, imgOn, imgDisabledOff and imgDisabledOn on the radio button. A helper paints the control once first, because the sprites are probably loaded on the first paint and would otherwise overwrite what I put in. It then uses reflection to replace each named field with a 16×16 bitmap whose red channel is 10 times one more than the field's position. A second helper paints the control, reads the red value at x = 6, halfway down, and turns it back into a state index. A pixel from the background or from a stray frame decodes to a number outside 0 to 3, so it fails plainly. A wrong field name makes GetField return null and fails at once.

With that in place, one loop runs both controls through the same sequence. Each must draw state 0 at first, state 1 after OnClick, and state 3 once Enabled is false. The Checked assertions for both controls stay. I also cover the fourth state by raising OnClick on the now-disabled check box and expecting state 2. This relies on OnClick toggling even while the control is disabled, which the click path probably allows, but I still need to confirm it.

The sampling point assumes the sprite is drawn near the left edge and roughly centred vertically. x = 6 falls inside a 16-pixel sprite, but whether Height / 2 lands on it for both controls' default sizes needs a check when I run the test. No other code needs to change. The old ControlImages lookup is no longer used in this test.